The box that shows the complement numbers has the caption "未选号码:" plus a count, in both the 直选 and 组选 modes. Users read that box as the outcome of filtering, so the caption misleads them. It should read "过滤结果" followed by the count, the same in both modes. The nearby comments also use an awkward `" "-joined` wording that should read more naturally.

In the handler, both branches work out a complement. The 直选 branch calls 求直选补集 on lst, and the 组选 branch first converts lst with 转组 and then calls 求组选补集. Each branch writes that complement into TextBox51 and sets GroupBox3.Text to "未选号码:" & arr.Count. The numbers are right, but the label calls them "unselected numbers", while users treat this box as what the filter produced. I am changing only the caption, to "过滤结果" & arr.Count, in both places. The two literals could go into a shared constant. With only two sites right next to each other, I keep them inline. The new text has no colon, so the count follows the words directly. I accept that, but I will check it looks acceptable in the running form. The designer file may still give GroupBox3 an initial Text of "未选号码". That caption would show before the first run, so it probably needs the same wording; I still need to look.

The two comments, on the ordering before 号码分类显示 and on that function's summary, say `" "-joined` and `" "-separated`. I am rewording them to "space-joined" and "space-separated". No behaviour changes. A test should run the handler in each mode and check that GroupBox3.Text equals "过滤结果" followed by arr.Count. It should also check that TextBox51 and TextBox47 are unchanged, including when the complement is empty, which should give a count of 0.